The war-situation page still sends its two queries, the war situation and the blood-war situation, using the old per-protocol IDs on `protocol`. The codebase is moving every socket send to one shared opcode definition. The page should join that scheme so the IDs stay consistent across callers.

The page picks between two sends. When the battle type is MMO, or the other condition that leads into that branch holds, it sends a `CSWarSituation` under `protocol.CS_CG_QueryWarSituation_52813` and sets `SCWarSituationHandler.s_callback`. Otherwise it sends a `CSBloodWarSituation` under `protocol.CS_CG_QueryBloodWarSituation_63012`. Elsewhere, sends are moving from `protocol`, `MSG_PACKET_ID`, `ClientProto` and `ESSCommandCode` onto `OpDefine` entries named after the request class. So the plan is to use `OpDefine.CSWarSituation` and `OpDefine.CSBloodWarSituation` here.

I only swap the ID argument. The static-slot callbacks stay as they are, so the last page opened still replaces any earlier handler. I still need to check that each `OpDefine` value equals the old number, 52813 and 63012, or the server will not see the request. I should also confirm that the handlers register under matching codes. A test should assert the opcode sent in each branch and that the callback still fires.